Daily revenue never resets when a new day starts. Selling at the warehouse or selling a sheep keeps adding to yesterday's total, so the day's figure and the best-day record both grow wrong. Each day's revenue should start from zero with that day's first sale.

In Warehouse, after the Shepherd mission hooks, the sale amount parsed from the message is added straight onto SaveData.instance.dailyRevenue. The total is then compared with dailyRevenueHi, and only that high value goes to the stats query. Nothing clears dailyRevenue between days, so it carries on from old sales. SellSheepButton has the same flaw. SaveData already has salesDate, so before adding I compare it with today's server date, ZallaDexLogin.PlayerProfile.ServerTime formatted as "MM-dd-yyyy". If they differ, I zero dailyRevenue. I use server time rather than the device clock so the day matches the server's. I still need to check where salesDate is set to today. Otherwise every sale would reset the total.

The sheep path needs the same guard. Tests should seed 500 as both revenue and high value, with yesterday's salesDate. After a 100-coin warehouse sale, the local revenue should be 100 while the reported stat stays at the 500 high. Two sheep sales should give 1350 in both.